The test suite for the Connection tool screen has no check that its progress bar behaves properly: it should show with the run's maximum as soon as a run starts and hide once the run finishes, as the other catchment tools' progress bars are already tested to do. Separately, the tests that edit project tables each repeat the same cast-and-lookup boilerplate. They should read as plainly as the rest of the suite.

In this test class, the network-type test gets at the m_StatusCode table by hand. It pulls IDataTableContainer out of host.WorkItem.Services, casts it to DataTableContainer and calls Table. That is the only reason the file imports the DataModule services namespace. Another test class repeats the same cast to remove rows from MapLayer and msm_ADComponent. I am moving this into the Host helper as Table(name) and RemoveRow(table, filter). The tests then say what they mean, and the cast lives in one place instead of being copied into every new test that edits data. After that, the services using directive is unused here and in the other file, so I drop it from both. A helper on Host fits better than a shared static method because the tests already drive everything else through host.

The Connection tool also lacks a progress test. Its siblings pin the first and last progress entries, for example "start5:True/5" and "finished:False/5". I am adding the same kind of test. It opens "Connection tool", records progress, clicks btnRun, and asserts that the first entry is "Started.:True/5" and the last is "Finished.:False/5". That pins three things: the bar is visible with a maximum of 5 from the start, it ends hidden, and the maximum stays put. Checking only the first and last entries keeps the test independent of how many intermediate steps the run reports.